Two things in the model viewer behave wrongly. First, panning with the middle button, or with a left drag while Pan is on, does not keep the model under the pointer. Parts at the pivot's depth drift by an amount that depends on the offset itself rather than on how far the camera is. Second, before any visibility change has run, the viewer reports that a hide-others snapshot exists when none does. As a result, turning Hide others off can act on an empty snapshot. Panning should track the pointer at the pivot's depth, and the snapshot should only count as present after one has actually been taken.

In the pan handler, directionMoved is a near-plane world offset once referencePoint is subtracted. It then gets scaled by Vector3.Distance(directionMoved, referencePoint) / nearClipPlane. That distance is between an offset and a point, so it means nothing geometrically: larger drags move the pivot disproportionately, and the amount also depends on where the camera sits in the world. By similar triangles, a shift on the near plane grows by depth/nearClipPlane at the pivot's depth. The right factor is therefore ObjectInspectionCamera.instance.distance / nearClipPlane. With that factor, an object at the pivot, like the heart, should move on screen by exactly the pointer's pixel delta. A test can pin this down: drag 60 pixels with the middle button and assert that the heart's screen x moves 60 to one decimal place.

The hasTimeline getter compares undoHideTimeline against string.Empty. Both fields start as null, and the existing comment admits that this reports true until ClearOthersTimelines or HideOthers has run. I'd rather initialise both fields to string.Empty than make the getter null-aware. That way the initial state matches what ClearOthersTimelines leaves, and the first HideOthers takes a snapshot instead of restoring. The getter stays as it is. Alongside this, ToggleHideOthers in VisibilityButtons should call HideOthers when turning on, and when turning off only if hasTimeline is true. Then turning Hide others off after Show all has cleared the snapshot leaves the others shown, and a test should assert exactly that.